The IODD catalog is fragile in several places. One unreadable entry or a missing vendor name stops the whole catalog from loading, so every later device is silently missing. The external checking tool can hang the application. A failed file copy during import still leaves the device listed in the catalog and marked as imported. Loops that walk the catalog XML and change it along the way can skip entries. Loading should go past bad entries. Checking must not hang. A failed import must leave no trace. Every catalog entry must be processed.

While loading elements, the code wraps the vendor-name lookup in a bare catch that returns, and wraps the whole per-entry parse in a catch (Exception) that also returns. Either way, the first odd entry ends the method, and no entry after it reaches AddElement. A missing vendor name is already allowed for, since a null check follows. So the inner catch should just set vendorName to null and go on. The outer catch should skip that one entry with continue and keep the loop running. I'm keeping the skip silent, because that is how the method already deals with bad entries.

In the two places that run the checking process, the code calls Start and then WaitForExit straight away. The start info is probably set to redirect standard output (I still need to confirm RedirectStandardOutput on both). If so, a tool that writes more than the pipe buffer blocks on its write while we block waiting for it to exit. That is a classic deadlock. Reading StandardOutput to the end before WaitForExit drains the pipe. I don't need the text, only ExitCode, so I read it and throw it away. If standard error is also redirected, the same risk applies, and that needs a look.

On import, AddElement(element) currently runs just after _isImported = true and before the directory is created and the files are copied. If the copy throws, the user sees the copy-failed message, yet the element is already in the catalog and the import flag still says success. I'll move AddElement to after the copy's try/catch and set _isImported back to false in the catch. This way the catalog only gains the element once its files exist. The partly copied directory is still left on disk. That is outside this fix, but worth noting.

The three methods that walk CatalogDocument.DocumentElement.ChildNodes probably remove or replace nodes inside the loop. XmlNodeList is live, so changing the document mid-loop shifts indices, and the next sibling gets skipped or enumeration fails. Taking a snapshot with Cast<XmlNode>().ToList() makes each loop run over a fixed list. This needs System.Linq. Tests should cover several things. A catalog with a broken entry in the middle should still load the entries after it. An entry without a vendor should still load. A checking tool with large output should not hang. A forced copy failure should leave the catalog unchanged and _isImported false. Removing several adjacent matching nodes should remove all of them.